On screens bigger than the design resolution, the Options panel and the level picker drift out of place and the picker's buttons come out the wrong width. Both menus should keep the layout they were designed with, whatever the real screen size.

Options already swaps in a GUI.matrix that only changes scale, so everything inside its OnGUI is laid out in design coordinates and stretched to the screen. Yet the area passed to GUILayout.BeginArea is placed at Screen.width*0.1f and Screen.height*0.16f. LevelLoader likewise sizes its selection grid with buttonWidth = Screen.width - leftBorder * 2. Real screen pixels in a space that is scaled again probably apply the scale twice. The panel shifts and the picker changes width on any screen other than the design size. The fix is to use originalWidth and originalHeight in both places, which keeps the matrix as the one place that handles scaling. Leaving the matrix alone and dividing Screen values by the scale would do the same with more arithmetic.

The test sets the screen to 960x640, opens Options and then a picker with 20 levels. It checks that the Options area starts at 96, 102.4 (with a tolerance, since 0.16 is a float) and that the picker area is exactly Rect(40, 40, 880, 540).